When the logger cannot open its log file (the path is unwritable, the folder is missing, or another process holds the file), the logging call throws out to the caller and the lock it holds is never released. After that, every other thread that tries to log blocks forever, so one bad moment with the file can hang the whole tool. Logging should never throw to its callers and should never leave other threads stuck. The failure itself should still be recorded once the file can be written again.

In LogMsg, the method holds `mutex` by the time it reaches the write path. It opens the file with `File.AppendText(FilePathName)` inside a `using`, then writes any queued `pendingLog` entries and the new timestamped message, tagged with the calling class and method taken from the stack. Errors while writing are caught and queued in `pendingLog`, but the open itself sits outside that try. `mutex.ReleaseMutex()` is called only after the `using` block ends normally. If `File.AppendText` throws, the exception leaves the method with the mutex still held, and the next caller on any other thread waits on it forever.

I could add another release call before rethrowing, but the cleaner fix is to wrap the whole open-and-write block in an outer try and move `ReleaseMutex` into its `finally`. That way every exit from this part of the method releases the mutex. I also don't want logging to crash the code that calls it: the disk and command managers log in the middle of their own work. So the outer catch swallows the error and queues it in `pendingLog` as "[Exception] LogMsg - …", in the same form the inner catch uses. It then gets flushed ahead of the next line that can be written. The inner try/catch/finally stays as it is. The early `return` near the top of the method still needs a look to confirm it never leaves the mutex held. Other callers need no changes, since the signature and behaviour on success are unchanged.

A test should point `FilePathName` at a path that cannot be opened, call LogMsg, and check that no exception escapes. It should then call LogMsg from another thread and check that the call returns instead of hanging. Ideally, after restoring a valid path, it should also check that the queued error line appears in the file before the next message.